The loan and withdrawal cards on the choose-fund-mode step are built from the same template, but only withdrawals carry a taxable warning. The loan card's construction should state explicitly that it has no warning, so it keeps compiling and rendering as it does today.

In ChooseFundModeStep, the withdrawal layout passes six arguments to LoanOrWithdrawalTemplate: title, eligibility, formatted amount, label, cost basis and taxableWarningText from GetWithdrawalTaxableWarningText(). The loan layout passes only the first five, with the interest rate as its fifth value. The template's constructor is probably being reworked so the warning is no longer an optional trailing parameter. If so, the loan call either stops compiling or could bind to a different overload. I need to check the template's signature to confirm.

Passing an explicit null for the loan is the smallest fix. It says plainly that loans have no taxable warning, and it avoids inventing placeholder text or building a separate loan-only constructor. The template still has to treat null as "hide the warning", and I should confirm that. A test, or a quick check on the screen, should show that the loan card has no warning and the withdrawal card still shows its text.